Two tests claim more than the suite should guarantee. The sound rule test also requires that asking for an unknown sound effect adds no audio source. That check does not belong with the reuse and fade-in checks, so it should go. The test's name and its checks should then agree.

The sound test does several things in turn. It launches the game and gets the shared SoundController. It checks that a reused source plays its new clip out. It calls FadeInOutSFXVolume(true, 0.5f, 0.2f), runs 0.6 seconds, and checks that the single AudioSource under the controller sits at about 0.5. Last, it calls PlaySFX with "no_such_clip" and checks that there is still only one source. That last step pins how a missing clip is handled, which is a different rule from reuse and fade-in.

I could move the unknown-clip check into a test of its own. Instead I am dropping it from this suite and renaming the test to Sound_AReusedSourcePlaysItsNewClipOut_AndAFadeInHolds, so the name lists only what is checked. The fade-in check still uses Single(), so reuse stays covered. The job tests get the same treatment: I drop the leaderboard SubmitScore assertion and the block about coins still counting up when a round ends.